The player block command parsing in RemoteOnAir.Controls has several locals that exist only to hold a literal once. The "wait operator", "wait follow" and "wait time" branches store the marker in a local just to take its length. The schedule item filter builds its match pattern into a local used once. This adds noise to already dense parsing code. The locals should be inlined so the parsing reads directly, with behaviour unchanged.

Right now the wait-operator and wait-follow branches each put their marker literal into a string local (waitOperatorStr, waitFollowStr). They then advance beg by that length plus three separator characters before taking the comment with Substring. The wait-time branch does the same with a local named str, adding one instead of three before searching for the next space. The item filter formats "Shedule.Item {0} {1}" with ActiveScheduleNumber and RunPosition into cmdPatternToCheck and calls Contains on it once. None of these locals is read again, so I can inline each expression at its single use. The offsets stay as they are: +3 for operator and follow, +1 for time. The "Shedule" spelling in the pattern also stays, because the replies are matched against that exact text. I considered pulling the markers into shared constants, but each is used only within its own branch, and inlining keeps the literal next to the comment about the skipped separator characters.

This is a pure cleanup. The existing comments describe quirks I'm leaving alone: the possible throw when no space follows the time value, and "movie" shadowing "movieex". Nothing outside the method has to change. Existing or new tests should pin down the current results. That means the comment text extracted for wait operator and wait follow commands, the time substring for wait time, and that only the item at the active schedule and run position is kept.